The join and invite handlers parse the second token of the payload into a local variable named `convert`, which describes the parsing step rather than the value. Readers have to work out that it is the room type passed to `JoinEpicGame`. The name should say what the value is, and behaviour should stay exactly as it is.

Both handlers split the payload on a space, int.Parse the second part into `convert`, log it, reset game state through `GameManager.instance.RestartAllVariables()`, and pass strs[0] and the parsed value to `NetworkManager.JoinEpicGame`. Only the name is the problem. `convert` says nothing about meaning. Since the value goes in as the second argument to `JoinEpicGame`, and the existing comment calls that part a room type, `roomType` is the accurate name. I rename it in both handlers, the join path and `InviteAccepted`, so the two stay identical and can be read side by side.

This is a rename and nothing more. The comment already notes two failure modes: a missing strs[1] and an int.Parse throw on non-numeric input. I am not changing either here. Those need a separate fix, together with a look at how `InviteAccepted` finalizes after a throw. The logged value and the call order stay the same. No other references to `convert` exist beyond these two locals. A test would just confirm that "id 2" still joins with id and 2.